The map export IDE/IPL tool has three problems. It leaves logging running when it exits early on bad options, and again when no input files are passed. When preview output is requested but no IPL stream folder is set, it still tries to clear and generate previews. On failure, the exception stack-trace dialog can disappear right away. The tool should shut logging down on every exit path and skip preview work when there is no stream folder. The error dialog should stay open until the user dismisses it.

Main has two early exits that return EXIT_ERROR. One fires when none of the output options (IDE, IDE object, META, IPL6, generate stats) is set. The other fires when there are no trailing arguments. Neither calls LogFactory.ApplicationShutdown, so the log is not closed on those paths. I plan to add the shutdown call just before each of those returns, not restructure Main around a single exit point. That keeps the change small, and the sibling tools get the same treatment. In the preview path, the code enumerates and deletes top-level *.imap files in iplStreamFolder. Later it generates previews for the first scene. Both steps are gated only on hasPreview. If iplStreamFolder is null or empty, Directory.EnumerateFiles probably throws, and there is nowhere to write previews anyway.

I'll add a String.IsNullOrEmpty check beside hasPreview on both blocks. The delete and the generate then stay consistent, and neither one is skipped without the other. A missing folder simply means no preview is produced; it is not an error. In the exception handler, ExceptionStackTraceDlg is shown modelessly with Show. The process then continues straight to setting Exit_Failure and exiting, so the user may never get to read it. ShowDialog blocks until it is closed. Tests should pin down three things: both early-exit paths still return EXIT_ERROR, hasPreview with an empty stream folder neither throws nor deletes anything, and a real folder still has its stale .imap files removed.